The account bill detail screen refers to several schema fields by names that no longer match the current schema definitions: the funding paid-through date and amount, the call run-time column, the GUID and search column of the combined cost by extension summary, and the bill's one-time and recurring charge totals. The screen should read and format the real columns again. Payments should total correctly, the one-time, recurring and call child bands should load for the selected summary row, call durations should show number formatting, and current charges should show the bill's actual totals.

This control pulls every column name through the schema field enums. It uses `oneConversion.Fn`, `ViewStruc.Fn` and `billSummaryData.Fn`, calls `.ToString` on `CallRecordList.Fields`, and reads values through `m_selectedBillHistory.FieldValue`. So the names it uses must be the current enum members, or the code will not build. If it does build, it will look up columns that are not in the data. The references in question are `BillingAccountFunding.Fields.PaidThroughDate` and `Amount`, `CallRecordList.Fields.TotalHours`, the `GUID` and `CostType` members of `BilledHistoryCombinedCostByExtensionSummary`, and `BilledHistory.Fields.OneTimeCharges` and `RecurringCharges`. These are probably older names, and the schema now exposes `endDate`, `Net_Payment`, `Minutes`, `BilledHistoryGUID`, `Item_Number_or_Name`, `Total_OneTime_Charge` and `Total_Recurring_Charge`.

I keep going through the enums rather than writing literal column strings. Literals would hide the next rename until runtime, and the enum route keeps the compiler checking the names. I could alias the old names in the views instead. That would spread the old vocabulary, though, and related code is already moving to the schema's own names such as `Item_Number_or_Name`. So I point each reference at the member that carries the same meaning.

The funding loop reads the paid-through date from `fieldPaidThrough` and adds the amount into `TempTotal`. Switching these to `endDate` and `Net_Payment` changes what gets summed. I have to confirm that `Net_Payment` is the amount the total should reflect, and not a gross or an adjusted figure. For the run-time column, the formatting code is guarded by `Columns.Exists`, so a wrong name fails silently and the value just shows without the "n" format. That guard is exactly why the mismatch can go unnoticed. Both places that format run time, the parent band and the calls child band, need `Minutes`. The column is now named for minutes rather than hours, so I should check whether any caption or summary still says hours.

The three child bands (one-time charges, recurring charges, calls) each add a parent-row search column that feeds the summary's identifier as the "GUID" search value. They then call `TreeHelper.TreeControllerSearch` with a second summary field. I change all three consistently to `BilledHistoryGUID` and `Item_Number_or_Name`. If only one band is changed, that band loads while the others come up empty. The comment above the first band still speaks of the summary's GUID column, and I should reword it so it does not mislead. The list actions `PortalChargesOneTime.LIST`, `PortalChargesRecurring.LIST` and `ActiveCalls.LIST.ByBilledHistory` have to accept the billed-history GUID as their "GUID" parameter. I need to confirm that in their definitions.

In the current-charges block, only the current totals move to `Total_OneTime_Charge` and `Total_Recurring_Charge`. `OneTimeNotPaid` and `RecurringNotPaid` keep their names, and I should verify they still exist under those names. `ConvertNullableDecimal` already handles null values, so a bill without charges should still show an empty or zero value.

A test should load a bill with known funding rows and assert that the computed total equals the sum of `Net_Payment`. It should select a summary row and check that each of the three child bands is queried with that row's `BilledHistoryGUID`. It should check that the `Minutes` column in both call bands gets the "n" format. Finally, it should check that the current one-time and recurring cells hold the bill's total charge fields.